The tests that enqueue a comparison and then check the returned Location header pass source document links that point at an external vendor install server. These tests only care about the status code and the shape of the Location header, yet the enqueued job may try to download those documents. That ties the test run to outside network access and name resolution, so results can be slow or unreliable on machines without internet access. The tests should give the same answers about the Location header without ever contacting a machine outside the test host.

Each of these tests builds a CompareController over TestBackgroundRunner.Storage and gives it a GET request to a local test path. Two of them also add an X-Public-Host header, one with a path and one without. Each then calls Enqueue with the same document link twice, "Rtf" as the format, and empty strings for the rest. The assertions only check for HttpStatusCode.Accepted and look at the Location header: it should reflect the request path, or be rebuilt from X-Public-Host, keeping any path given in that header. The document links themselves are never asserted on. Because they name a real-looking external install host, the queued work probably makes the background runner try to fetch them. The tests then depend on outside name resolution and reachability, which they have no reason to need.

I could add a fake fetcher or stub the download path. That would mean changing production code or the runner just to serve tests that never look at the download result. It is simpler to point both links at a loopback address on a port where nothing normally listens. Any fetch attempt then fails at once on the local machine instead of reaching out or hanging on a timeout. The format and the other arguments stay exactly as they are, so the controller path under test is unchanged.

I still need to confirm that the background runner handles a refused connection without throwing into the test thread or leaving state behind that later tests trip over. Other tests in the project that use the same external host probably deserve the same treatment and need a look. The tests should keep pinning down the Accepted status, the Location built from the request path, and the Location rebuilt from X-Public-Host both with and without a path segment.